The comment above the label-box adjustment in ZoneOverlayRenderer names "juj offsets", which is nothing in this code. A reader can't tell which offsets are meant. The comment should name where the offsets really come from, so the alignment logic can be followed without guessing.

The code insets rect_small by half the stroke width when a stroke is present. It then looks at Format.StartArrow() as a TextAlignment. For values 7 and 9 it moves X right by the font spacing from DiagramRenderer.GetFontSpacing. For 0 and 8 it narrows Width by that spacing. After that it always adds Format.GetMatrix().GetLeft() to X and GetTop() to Y, then calls DrawLabel. The comment says the "juj offsets" are added last. No identifier in the code is called juj, and the offsets plainly come from GetMatrix. I'll replace that word with GetMatrix and keep the rest of the comment, since it already matches the branch logic.

I'm changing the comment only. Renaming RotationByAdj or reworking the branching would be wider than this task and could change behaviour. Nothing runs differently, so no test is needed. Other mentions of "juj" elsewhere in the project probably deserve the same check.